Several arithmetic expressions in the computer player's betting logic carry casts that do nothing, such as casting a value to float when another operand already makes the result float, or casting an int to int. They clutter the code and draw redundant-cast warnings. Remove them across the project so the code reads cleanly, while the AI's bet, call and hand-scoring behaviour stays exactly the same.

In `ComputerPlayer` the casts I want to drop are all no-ops, but each one needs checking before it goes. Division or multiplication must still happen in floating point, so at least one operand has to remain float. In the expected-value loops, `potentialValues[i]` keeps its float cast, so dividing by `totalPosibilities` stays a float division and the fractions don't collapse to zero. For `chenScore`, dividing `highestCardValue` by `2f` is already float, so odd card values still give a half point. In the BET override, `chenScore` is a float (it is assigned from a float expression), so `minBet * chenScore / 3f` keeps the same value without casting `minBet`. In the bet-amount sum, `minBet` is passed to `Mathf.Max` next to `currRaise` and the result goes into an int, so it is probably already an int and casting it to `(int)` does nothing.

I am applying the same rule elsewhere. In `CircleBackground`, `360f` and `degStep` keep those expressions float. In `Player`, the `playerPotContribution` cast does the same job for the chip threshold. The `LanguageButton` tween parameter is a similar tidy-up, but whether `parms` can be indexed directly without the `object[]` cast needs a look at its declared type before I rely on it. Behaviour should not change, so any test should pin down the current results. Expected values should be fractional and sum to about one, chen scores should keep their half points, and the BET-to-CALL override threshold should match the old value.